Overlay onboarding tips can only be anchored to the trusted app list in the antivirus settings. We want a guided onboarding in the VPN tab that points at quick connect, connection metrics and recent locations, so users discover those dashboard features.

The Variations dictionary maps each OverlayOnboardingPosition to the OverlayOnboardingParent that hosts it. Today it has only two entries: None maps to None, and TrustedAppList maps to AntivirusSettings. A VPN onboarding needs three new positions on the VPN dashboard, and each must resolve to a parent. Otherwise a lookup for those positions probably fails when the tip tries to locate its host view. I will add the new enum values QuickConnect, ConnectionMetrics and RecentLocations, plus a VpnDashboard parent, and map all three positions to that parent. This keeps the existing table-driven design and avoids special-casing the VPN tab in code.

Beyond the mapping, the service needs a ShowInVpnTab that mirrors ShowInAntivirusTab against SidebarWindows.Vpn. The orchestrator base needs a matching step-registration helper. I also need a way to trigger the next incomplete step through the event aggregator. A test should confirm that every enum value in OverlayOnboardingPosition has an entry in Variations, and that the three new positions resolve to VpnDashboard.